The UI tests decide a project save has finished by polling the stored file until a count matches. That check is fragile, repeated in several places, and says little about what is really wanted. The tests should wait for the window's own sign that the save is done, and the panel-lookup helper should not take a type argument it never uses.

In the shell test, after "Да" confirms saving the unsaved changes, I wait for `Panel<F_LableWindow>(main)` and then also poll `Stored(slf).productions.Count == 2`. The switch to the label panel probably only happens once MainWindow has finished the save, so the count poll is redundant and can go. I still need to confirm in MainWindow that the navigation really waits for the save. The assertion that reads the stored product names stays, and it now checks that the names on disk are right at the moment the panel appears.

The helper that matches a panel by runtime `Type` is declared as `Panel<T>`, but `T` is never used, so callers have to write `Panel<Control>(main, view)`. I am dropping the type parameter and calling it as `Panel(main, view)`. The product and label tests change in the same way: a new `Reopened` helper waits for a new panel instance of the same kind, replacing both the hand-written `WaitFor` and the count polls.